Loading targets from a malformed XML file throws and leaves the file handle open, so the file stays locked until finalization. Saving targets to a string also uses the machine's default code page, so non-ASCII text can differ or break between machines. Both should be reliable.

Right now the targets loader builds an XmlTextReader with its XmlResolver cleared and calls Deserialize. It closes the reader only after Deserialize returns. If the XML is malformed or does not fit the Targets schema, Deserialize throws, Close is never reached, and the file stays open. I want to wrap the call in try/finally so the reader closes on both paths. I'm keeping the "as Targets" cast, so a root of the wrong type still gives null. I'm not switching to a using block, to stay close to the existing style. The Transformers loader and the SyncLog loader have the same pattern and need the same fix.

The serializer writes into a MemoryStream through an XmlTextWriter built with Encoding.Default. That is the system code page, so the bytes vary by machine and can lose characters. UTF8 gives stable output. I still need to check how the stream is turned back into a string, so the decoding matches and any byte-order mark is handled. A test should deserialize a broken file and then confirm the file can be deleted or reopened, and it should round-trip a Targets object that holds non-ASCII text.